The per-file entries that the session readers build have misleading field names. The audio file's name is stored as TrackName and its folder path as TrackPath. The folder's index sits in TrackCount, the entry's own position in TrackIndex, and the byte that selects the audio file type in TrackFlags. Code that resolves a region's audio file then reads as if it pulled track data. This invites mistakes such as joining the wrong pieces into a path. The fields should be renamed to say what they hold, with no change in behaviour.

In this reader, when a region's AudioFileId is in range of clips2, the file path is built by concatenating TrackPath and TrackName. The same two fields feed FilePathOriginal, FilePath and FileName on the audio file. When the header leaves TypeId unset, TrackFlags maps 2 to 8, 3 to 1 and 4 to 4. The data itself is right. The other readers fill TrackName and TrackPath from a folder-table entry's Name and FolderPath, and they store the folder index in TrackCount. The byte in TrackFlags is read from the media header just after the bytes-per-second calculation and acts as a format selector. None of these is a track property, so the names obscure what the resolution logic is doing.

I am renaming the struct members instead of adding comments or wrapper properties, because every reader uses the struct directly and comments would not stop the next misuse. The new names are FileIndex, FolderIndex, FileName, FolderPath and FormatCode. Because FileEntry is a struct with public fields, each reference has to change together: the struct definition, the file-table readers that fill it, the log messages, and the Files[0] lookup in GetHeader. In this reader that means the path concatenation, the FilePathOriginal assignment, the fallback assignments and the type mapping. I will reword the comment above the mapping to speak of the table's format code. The concatenation order, the bounds check on AudioFileId, the StatusId fallback and the mapping values all stay as they are. Any other code that reads these fields still needs a look, and the compiler will flag anything I miss.

Since the behaviour is meant to be identical, a test should parse a session with a known file table. It should assert that the resolved audio path, FileName, FilePath, FilePathOriginal and the TypeId mapped for each format code match what came out before. It should cover at least one region whose AudioFileId is out of range, so the else branch still runs.